Several local variables in the system-management methods have names that say something other than what they hold. The scalar from the unit-grant query is called sys_code, yet it holds a unit id. The loop over function-unit relation rows calls each row functionname. The loop over collected function names uses the bare name v while it checks which flow type applies. Anyone reading the pending-document counting code has to decode these names before trusting it. The wanted outcome is names that match their contents, with no change in behaviour, so the code is easier to review and maintain.

In the permission check, the query selects from a subquery aliased a and filters on a.unitid, and the single scalar it returns goes into sys_code. The method then returns false when sys_code is null or empty. The value is a unit id, not a system code, so I want to call it grantedUnitid. The empty check stays exactly as it is. Further down, the method reads Sys_UserFunctionUnitRelation rows. The loop variable for those rows is named functionname even though it is a whole row, and the loop takes .FunctionName from it. That clash is the worst one, because the next loop handles real function names. So the row variable becomes row, and the string in the second loop becomes functionname.

I could also fold the two loops into one and branch straight off each row. That would change the structure, though, and the goal here is only readability. So I keep both loops and give the second loop an explicit string type in place of var, which shows what the list holds. Each use of v in the second loop has to be renamed: the call to GetFlowNodeInfo(int.Parse(unitid), …) and the Contains checks for "DeployFlow", "LeaseFlow" and "DisposeFlow". If I miss one inside the long regions, the code won't compile, so the compiler catches any gaps. int.Parse(unitid) still throws on input that is not numeric. Renaming leaves that alone.

The same kind of clean-up belongs in the sibling method classes. There, a SQL check string is named msg, datasets are named dsUnit, and a count query is named postid. Those get renamed in step with this file. Nothing changes at runtime, so the existing tests should pass unchanged. A regression test could pin down that a user without the unit grant still gets false. It could also check that the count of pending documents for each flow type matches what it was before the renames.